The recipe-loading code in MainFactory, and the matching code in GameLoad, is noisier than it needs to be. Each recipe slot builds a throwaway DrinkData and then overwrites it with the parsed save. It also copies the serialized object list into a temporary string before deserializing it. The same pattern appears three times in each class. I'd like these load paths tidied so each one reads as "parse the saved JSON, assign the fields." Behaviour must stay exactly the same, including the practice-mode handling and which lists get replaced. That makes the duplicated slot code easier to read and compare.

Today each LoadRecipeN method in MainFactory, for slots 1 to 3, declares `_Data` as `new DrinkData()` and then immediately reassigns it from `JsonUtility.FromJson<DrinkData>(PlayerPrefs.GetString("RecipeN"))`. The freshly constructed object is never read, so the construction is pure noise. Later, `_Data.objectWhat` is copied into a local `DrinkDic_string` whose only use is to be passed on the next line to `JsonConvert.DeserializeObject<List<DrinkRec>>`. GameLoad repeats both habits in its three `LoadRecipe == N` branches, where the result goes into `DrinkDicLoad` instead of `DrinkDic`.

The fix is to declare `_Data` directly from the FromJson result and pass `_Data.objectWhat` straight into the deserializer. The code also suggests a larger option: fold the three near-identical slot methods into one helper that takes the key. That would be a real structural change touching callers, and I want this to stay a pure readability pass with no shift in control flow. So I keep the per-slot shape and only drop the dead allocation and the pass-through variable. Everything else stays put: the guard that saves and reloads before parsing, the field assignments, and `IntiScreen.practice = false` at the end.

On edge cases, removing the `new DrinkData()` changes nothing observable, because it was overwritten before any read. If FromJson yields null for a bad string, the code fails the same way it did before. Inlining `objectWhat` evaluates the same field once at the same point, so a null or malformed string reaches JsonConvert exactly as before. In GameLoad, I leave the practice branches and the comment about the early `DrinkLoad` assignment in slot 3 alone. I also keep the existing comments in MainFactory about lists being replaced with new instances. That aliasing behaviour is untouched here and probably deserves its own look.

Both classes should change together so the six load paths stay visibly parallel. No test is really needed beyond confirming unchanged behaviour. For each slot, a saved recipe should load back into the same Drink, Ice, Sugar, Cup, Tea, Refr, Material and DrinkDic values, or their GameLoad equivalents. Loading in MainFactory should still clear practice mode. In GameLoad, DrinkDicLoad should only be filled when not in practice.